The touch screen for picking products and notes by subgroup still passes a database connection type qualified as GwCadastro.TipoConexaoBancoDados, in three places. These are the product lookup when tiles are built, the load of products by subgroup, and the lookup that fills the note list for a selected product. The connection type enum is now reached through CytaRio.TipoConexaoBancoDados, and other callers of the same product methods are moving to that form. Until this form matches, it is out of step with its callers and probably will not compile. The screen should behave exactly as before.

This form calls two product methods, PesquisaProdutoVendaPeloCodigoProduto and CarregaProdutosPeloSubGrupo, and in each call the first argument is the Mysql member of GwCadastro.TipoConexaoBancoDados. One lookup runs for each row when the product tiles are filled. CarregaProdutosPeloSubGrupo runs after the subgroup is set. The last lookup runs for the selected product before its note group title, grupoObservacao, is read. The same calls are being moved over in other parts of the project, such as the NFS-e class, the sales partials, the SAT recovery form and the product registration forms. In those, the connection type now comes from CytaRio.TipoConexaoBancoDados, with members such as Mysql, SERVIDOR, Local, VendasLocal and evrafen. This form needs the same qualifier so it keeps pointing at the type the methods expect.

I am only changing the qualifier. The member stays Mysql in every call, and the other arguments stay as they are. Because this is the same enum under a new namespace, the methods should not behave any differently. One catch is in the subgroup load: its ordering argument, GwCadastro.OrdenacaoProduto.DESCRICAO, does not get the new qualifier. As far as I can tell OrdenacaoProduto has not moved, but I still need to check that GwCadastro stays referenced and that the name still resolves. I could add an Imports line instead of writing the full prefix, but writing CytaRio in full matches the other callers and keeps the enum unambiguous where both namespaces are in scope.

The main check is that the project builds. After that, a manual pass on the touch screen should confirm three things. Tiles still appear for a subgroup's products. The products are still sorted by description. Selecting a product with a note group still lists its notes, and selecting a product without one still shows none.